When a player reaches a stage where an ally is free, such as the healer that opens at level 3 at no cost, the ally stays locked. It never shows up in the selection menu. Reaching that stage should unlock the ally, save it across relaunches, and offer it for selection.

Free units have no purchase row, so nothing ever moves them out of the locked state. The player can't buy them, and reaching the unlock level doesn't raise their level either. The natural place to fix this is MapPanel, because every return to map selection goes through it after the profile is reloaded. From there I can walk each profile collection (auto heroes, army and environment units, special skills, supports) and hand each definition to UpgradeManager.AutoUnlock. That keeps the decision about unlock level and price in one place. The alternative is granting units from the level-win path, but that would miss players who already progressed past the stage before this fix.

Army keys can belong to either ArmyUnitConfig or EnvUnitConfig, so I have to pick the config with IsUnitKey. I also iterate over copies of the key lists, because AutoUnlock probably writes back into those same dictionaries. The test should set up a win on stage 2 and return to the map. After a relaunch it should assert that S03_Healer has LevelNum "1" and appears among the SelectTableController cells, with no script errors.